In the list view comparer, the two local variables holding each item's FileDirectoryInfo are named fictoryX and fictoryY. That name is unclear and makes the sort logic harder to read. They should get descriptive names, and sorting must behave exactly as it does now.

The compare method reads itemX.Tag and itemY.Tag as FileDirectoryInfo into locals named fictoryX and fictoryY. It passes them to this.Compare, and in the Descending branch also to CompareAttributes, so folders stay ahead of files while the column result is negated. The name "fictory" is unclear and does not tell a reader that these hold the items' file or directory info. I'm renaming them to fileInfoX and fileInfoY, which says what they are and keeps the X/Y pairing.

This is a pure rename of method locals. I only need to update every use inside the method: the Compare call and the CompareAttributes call in the Descending branch. Nothing outside the method can refer to locals. The Ascending, Descending and unsorted paths keep their logic, and so do the comments about Tag needing to be a FileDirectoryInfo. Any existing sort tests should pass unchanged. A useful one to confirm is that descending order still puts folders first.